Comparing interview bookmark and form field elements throws a NullReferenceException when certain string identifiers are unset on the left-hand element, for example a missing EntryPointMapId, EntryPointId, FormSetId, Identifier or TopicId. Equality checks should treat two nulls as equal and a null against a value as unequal, instead of crashing. That way partially populated elements can be compared reliably.

Each CompareMembers overload starts by checking string identifiers with an instance call, this.X.Equals(right.X). That dereferences the left value, so whenever EntryPointMapId, EntryPointId, FormSetId, Identifier or TopicId is null on this element, the comparison throws instead of returning a result. A null on the right side alone is fine, because instance Equals just returns false. The fix is to use the static string.Equals(a, b). It handles null on either side, returns true when both are null, and otherwise keeps the same ordinal, case-sensitive semantics as the instance call. I prefer it to adding explicit null guards before each check: it is shorter and cannot drift between call sites. The same pattern appears in the EZStepBookmarkElement and FormFieldElement overloads and in a third overload with TopicId and FormSetId. I should update every occurrence.

There is one check between TopicId and FormSetId that I am leaving as it is. I should confirm it is not a nullable reference compared the same way. Tests should cover these cases for each field:
- both null gives equal
- left null with right set gives unequal, with no exception
- left set with right null gives unequal
- matching non-null values still give equal